Several callers need two things this support code does not offer. One is the computer's DNS domain and whether the machine belongs to one, and it should work where Windows-only lookups are unavailable, such as under mono. The other is writing a stored document to a file, whether or not it was saved GZip-compressed. Both should be shared, dependable helpers.

This support class already has a helper that takes a domain name and returns the part before the first dot, upper-cased. There is also ResolveDomainAlias, which I can feed a raw domain name. What is missing is a way to get that raw domain. I read it from System.Net.NetworkInformation's IPGlobalProperties, which probably behaves the same on Windows and under mono, and pass it through ResolveDomainAlias. If the alias lookup returns null, or IPGlobalProperties throws NetworkInformationException, the domain becomes an empty string. "Part of a domain" is then just a non-empty domain. I return both values as out parameters so callers get one consistent answer.

For stored documents, I check the GZip magic bytes 0x1F 0x8B, and only when the blob is longer than 2 bytes. A match is streamed through GZipStream into the file. Anything else is written unchanged, so older uncompressed documents still work.

Existing call sites that look up the domain or dump blobs themselves still need a look, so they can switch to these helpers. Tests should cover:
- a GZip blob that round-trips to its original bytes;
- a plain blob written byte for byte;
- a blob of two bytes or fewer written raw;
- a machine with no domain yielding an empty domain and false.